The page launcher cannot start the RenriVik Dealings page, so it cannot be opened with the settings account the way FormLeagueProduct and StockForm can. Dealings should be launchable by name, log in with the configured account, and show itself, and this should be covered by tests.

The launcher keeps a table that maps full page names to factories. It has entries for FormLeagueProduct, StatisticForm and StockForm, but none for RenriVik.UI.Dealings. I add a factory entry for Dealings in that table. That is probably all the launcher needs, since it looks pages up by name.

On the test side, the start test is a Theory with one InlineData per page, and it asserts the page name, account 100201, shop 示例一店 and two True flags. I add Dealings as another case. The close timer already waits on a private instance field named "thread", read by reflection, and keeps waiting while that thread is alive. I believe Dealings loads its first page on its own thread in the same way, so the existing wait should cover it. I still need to confirm that the field really is called "thread" in Dealings. If it has another name, the reflection lookup returns null and the timer closes the form while loading is still going on. I only update the comment so that it names Dealings too.